The table-item view models, including the row-range-mark one, declare their ItemChanged event and OnItemChanged method with the hard-coded System.EventArgs<T> name. The generic event-args type should be resolved from its own namespace, so every item view model builds against that type and keeps a consistent event signature.

Right now the ItemChanged event and the protected virtual OnItemChanged here take System.EventArgs<TableItemRefRowRangeMarkProperties>. The same pattern appears in the carriage speed, yarn, sintral print, stitch density, single pattern group, take-down main, yarn measure wheel and stitch length view models. The framework's System namespace has no generic EventArgs<T>, so this only resolves while the project's own type lives in System. Probably that type no longer sits there, or is not meant to. I will drop the qualifier in all of these files together, so the name resolves through the file's using directives. I will not keep a fully qualified name under some other namespace, because that would pin the same dependency again. The non-generic System.EventArgs cannot collide, since it differs in arity.

Several things still need a look. Each file must have a using for the namespace that now holds EventArgs<T>. Subscribers and overrides of OnItemChanged elsewhere must match the new signature. The body of OnItemChanged stays as it is, raising the event through the null-conditional invoke. For tests, the solution should build. A subscriber to ItemChanged should still receive the event data holding the updated properties, and raising with no subscribers should stay a no-op.